The observation form (F_Syoken), which the menu opens as "日常の記録", still builds its print and Excel data from a print-data class in the Sido project. The observation screens now live in their own project, PRJ_Syoken, and the menu creates them from there. The form should take its print data from its own project, so that it builds cleanly and the observation feature is self-contained.

Today F_Syoken imports PRJ_Sido.SyokenPrintData at the top of the file. It also creates PRJ_Sido.SyokenPrintData() in three places: the print routine, MakeExcelFileGaki and MakeExcelFileKojin. Each sets C_TC, C_CL and, in the two Excel routines, Nen from the globals. The menu now creates PRJ_Syoken.F_Syoken and PRJ_Syoken.F_SyokenL, so the form belongs to the Syoken project. Its print-data class should come from the same project, probably under the same name and with the same members. I will point the Imports and all three fully qualified constructions at PRJ_Syoken. I keep the full qualification rather than dropping to a bare name, which stays unambiguous if both projects still define the class.

I still need to confirm that PRJ_Syoken really contains SyokenPrintData with C_TC, C_CL, Nen and the other members these routines set. I also need to confirm the project references allow it. F_SyokenL still uses PRJ_Sido.F_PasteOption, so the Sido reference probably has to stay for now. A test should open F_Syoken through the menu entry and run one of the two Excel routines. It should check that the file is written and that the print data carries the class and grade.